In the Suwnica (crane) mini-game, a block can only be dragged with a finger. With a mouse and no touch on the screen, clicking a block selects it, but moving the pointer does not move it. The game should be playable with a mouse. A mouse drag should move a block the same way a finger drag does, including stopping at other blocks in its path.

The core keeps an activeBlock, which a block sets through SetActiveBlock when it is pressed. Each frame, the core gives velocity to that block's free axis only while Input.touches.Length > 0. With a mouse there are no touches, so the move branch never runs and the block stays put, even though startVector is still taken from Input.mousePosition. I'll make SetActiveBlock record whether the press came from the mouse, meaning no touches at that moment. The core will then accept either touches or that mouse-held state. A new OnMouseUp on the block clears the state. I prefer this over testing Input.GetMouseButton each frame, because a finger press also produces mouse emulation, and the block-level up event matches how OnMouseDown already selects the block. Releasing the mouse ends the drag, just as lifting a finger does.

In the test, I'll add a mouse variant of the existing slide helper. It places the pointer on the piece, sends OnMouseDown, moves the pointer for a number of frames, then sends OnMouseUp. The test drags the key block right by mouse and asserts that it stops in the same 0.9–1.05 range at the upright block. The finger drag then runs as before.